Several identifiers in the item list UI and related code are misspelled. The consume-item handler is called "Cunsome", the thumbnail focus method is "SetForcus", the title screen's cleanup method is "ResetCalblack", and the share helper is spelled "Shere". Everything works, but the typos make the code hard to search. They invite new code that copies the wrong spelling, and they make a reader wonder whether a second, correctly spelled member exists. Please correct these spellings across the project so the names read as intended. Runtime behaviour must not change.

The item list controller registers a handler named CunsomeItem for MainEvent.GlobalConsumeItem and unregisters that same method. When a thumbnail is clicked or an item is force-equipped, it calls SetForcus on the previously focused thumbnail and on the new one. The thumbnail class defines SetForcus(bool isForcus) and a static ForcusIconScale. The title screen has ResetCalblack, and its Twitter button calls ShereUtility.ShereTwitter. None of this is a bug. The problem is only that the names are misspelled, so searches for "Consume", "Focus", "Callback" or "Share" miss them.

I'll rename the members in place rather than add correctly spelled aliases that forward to the old ones. Aliases would leave two names for one thing, which is exactly the confusion I want to remove. Apart from the public SetForcus, these are private members or project-internal types, so no outside callers depend on them.

Each rename has to move in lockstep with its uses. For ConsumeItem, the Register and UnRegister calls must name the same method. If one side were missed, the compiler would catch it, but handlers keyed by event name are fragile enough to check by eye. SetFocus has callers in this controller's click and force-equip paths and in the thumbnail's own Setup. There may be more elsewhere, so I'll search the whole project.

ShareUtility is a type rename, so its declaration and file name probably need updating too. I still need to look at where it is defined. If anything refers to these members by string, such as Unity inspector bindings, SendMessage or animation events, a rename would quietly break it. I should grep for the old spellings as strings. I'll also fix the comment that mentions ResetCalblack and the local crumpedMemoItemData while I'm there.

For testing, compilation covers most of this. Beyond that, a behavioural check should confirm three things. Consuming the crumpled memo still removes it from the list. Clicking between thumbnails still moves the frame and the 1.2 scale. The title screen's Twitter button still opens sharing.